The adventure map's extra UI throws a null reference when the user has no event missions at all, meaning the event mission list is null rather than empty. The map should load normally in that case: no claimable event badge and no event label. Losing the map screen to a crash blocks play.

In AdventureMapAdditionalUI, the loop that looks for completed but unclaimed event missions reads PersistentDataController.Instance.User.EventMissions.Count directly. The check that decides whether to show _missionEventTextMesh and start its punch tween does the same. When EventMissions is null, which probably happens when no event is running or the user data has none loaded, the loop throws before the rest of the method can run. I guard each use against null. In the loop I put the null check into the loop condition itself, so a null list just means zero iterations. In the label check I put it in front of the Count comparison. A null list then behaves exactly like an empty one. The label stays hidden only if the existing else path does that, which I still need to confirm.

Making the list always non-null where it is loaded would be cleaner. But I can't be sure every loading path goes through one place, so guarding the consumers is the narrower fix. The same pattern shows up in MissionPanel's unclaimed count and in UserDataService, where EventMissions is merged into the full mission list, so those need the same guard. A test should open the map with EventMissions set to null and check that it doesn't throw and the event label isn't activated. An empty list and a list with a completed, unclaimed mission should behave as they do now.